Report creation and the related screens still open their databases as SQL Server. The application's data now lives in SQLite, so generating per-examinee PDFs, loading scanned data, and loading question settings for category scores is done against the wrong database type. Every place that reads this data should use SQLite, consistently across the application.

In this report-creation routine, the code loads one ScannedDataEntityUseDataUnit before the loop. The loop shares it across every per-examinee PDF call, so the scanned data is read only once per run. When category-score output is checked, it also builds a CommonConfirmerBL.QuestionSetting for the master data unit. Both calls pass BaseDAO.DBType.SQLServer, while the connection strings now point at SQLite data. The fix is to pass BaseDAO.DBType.SQLite in both places. The surrounding logic stays as it is, so scanned data is still loaded once and shared.

This is one piece of a sweep. Callers elsewhere pass MSSQL2012, SQLSERVER or SQLServer to Namelist, ReportEntity, DataFolderUserEntity, DataUnitDAO and similar classes, and each of those moves to SQLite too. If I miss one, that path silently uses the wrong provider. I still need to search the project for any remaining SQL Server enum values. I should also check that the SQLite branch of each DAO handles the queries these classes issue. A test should create reports against a SQLite database, with and without category scores, and confirm that the scanned data and question category names load correctly.